Three problems in the issued-invoice view model need fixing. First, if an amount error is cleared and the field later becomes invalid again, the error does not come back. A zero invoice amount that was fixed and then set to zero again shows no "Račun ne sme biti 0" message. Second, importing a fiscal receipt from its QR code picks this firm's own partner entry as the buyer. The QR code's tax number belongs to the seller, so such receipts should be treated as cash sales. Third, construction hides failures to load services or options. It should report them to the caller.

The constructor wraps the repository and option loading in a try whose catch block is empty. When a service is missing, the view model is still created, but it has no repositories. The comment says this is on purpose and that ParsirajParametre reloads the options if they are null. Failures that show up later are harder to trace than a failure at construction, and the view model cannot do its work without its repositories, options and period. I will rethrow from the catch and update the comment. I will not add more lazy reloading on the parse path. Any caller that relied on construction always succeeding probably needs a look.

RemoveError only sets the entry's Message to null and leaves the entry in _errors. As the comment says, AddError then skips that field because an entry already exists. So a field that goes invalid, then valid, then invalid again has an entry with a null message, and the error is never shown. Removing the entry fixes this, and a later AddError can register the field again. A test should set IznosRacuna to 0, then to a valid amount, then to 0 again, and check that the message is present.

Both QR parsing paths set pib to vs.Tin and look up the partner with GetDobavljacByPibAsync(pib). That tax number is the seller's, which is this firm. The lookup therefore finds our own partner record and uses it as the buyer. The QR code has no buyer data at all, so I will handle these receipts like receipts without a buyer. Both paths will set _kupac.Pib to the cash-sale tax number "0000000000000" and look up by that value. To test this, insert a partner whose Pib matches the QR tin. Then parse a QR code for which the portal has no content, and check that Partner is "0000" and Kupac.Pib is the placeholder.